The download progress dialog used for the authenticated file transfer (host, user name, password) is created each time and never disposed after it closes, so each download leaks a form. The dialog should be released once the download finishes, whatever the result.

Today the method builds a new frmDialog with message 06009 and assigns it to the dialog field. It sets Func to the download delegate and its parameters, uses a continuous progress bar, and enables the label and the cancel button. Then it returns whether ShowDialog came back OK. A modal form closed after ShowDialog is hidden rather than disposed, so its handles stay around until finalization. A sibling download path already wraps its dialog in a using block, and this path should match it.

I keep the assignment to the dialog field inside the using header. Transfer events raised on the worker thread look the dialog up through that field, so it has to be set before ShowDialog runs. Returning from inside the using block is fine: the comparison is evaluated before disposal. After disposal the field still points to a disposed form, so any event arriving later would hit it. That probably needs a look in the event handlers. A test should check that the method still returns true on OK and false on cancel.